Associating scale departments fails when the scale group's Codigo is a negative group code such as "-1": the conversion to the balance code throws instead of producing -1. Negative group codes should convert as they are, and an empty Codigo should still give 0.

Right now, for each department in the list, the code builds a DeptosBalancaTO and sets CodigoBalanca to Convert.ToInt16 of "0" + this.Codigo. The prefix exists so that an empty Codigo becomes "0" rather than throwing. But it also mangles a negative group code: "-1" becomes "0-1", which Int16 parsing rejects. Dropping the prefix alone would bring back the exception for an empty string. So I branch instead: if Codigo is null, empty or whitespace I convert "0", and otherwise I convert Codigo unchanged. That still covers a null or whitespace-only Codigo, which the old concatenation also handled.

Values outside the Int16 range and non-numeric codes still throw, and the comment says so. The same concatenation exists in the sibling MGV7 TO and needs the same fix. Tests should pin empty, whitespace, "5" → 5 and "-1" → -1.